The shared interfaces namespace that supplies the field-type and file-selector enumerations has been renamed from MelroNexInterfaces to FocusFAPInterfaces. This form's designer code still refers to the old name for its four entry controls (share, due date, method and assignee), so it no longer builds against the renamed library and can't be opened in the designer. The form should compile and behave exactly as before. Each control should keep the same data field type and file selection setting, now taken from FocusFAPInterfaces. This needs to happen alongside the other forms being moved to the new name.

This part of the form's InitializeComponent sets up four InputPrompt-style entry controls: cboShare, cboDueDate, cboMethod and cboAssignee. Each one gets a long run of designer-style property assignments. Two of those assignments on every control are fully qualified into the interfaces namespace: DataFieldType is set to MelroNexInterfaces.FieldType.STRING and FileSelectionType to MelroNexInterfaces.FileSelectorType.ANY_FILE. The other settings come from InputPrompt, EventClasses, Utilities or Infragistics, or are plain literals, so they don't depend on the interfaces namespace.

The need comes from the rename of that namespace to FocusFAPInterfaces. Once the library exposes only the new name, these eight fully qualified references probably fail to resolve and the file stops compiling. Several other forms and a CustomFields partial class carry the same kind of references to FieldType and FileSelectorType. They are being moved over in the same sweep, so this file has to follow or the project won't build.

I'll change only the namespace qualifier and keep the enum members exactly as they are, so it stays STRING and ANY_FILE. A using alias that maps the old name onto the new one would also get things compiling, and so would dropping the qualifier and relying on a using directive. The trouble is that this is designer-maintained code. The designer writes fully qualified names back out the next time the form is saved, so any alias or shortened form would be overwritten or would drift. Writing the new qualified name is what the designer itself would produce, and it keeps this file consistent with the other forms being updated.

The main thing to check is that the renamed enums still expose the member names this file uses. Other files in the sweep use members such as Integer_Field, AnyType, File and FILE, with a mix of naming styles. I shouldn't assume a casing convention; I need to confirm that FieldType.STRING and FileSelectorType.ANY_FILE actually exist under FocusFAPInterfaces. If a member was renamed as well, the build will flag it. The values behind the members matter too. If DataFieldType or FileSelectionType is persisted or compared as an integer anywhere, the new enums should keep the same underlying values, and that still needs a look in the interfaces library.

Beyond this file, the project reference probably needs to point at the renamed interfaces assembly, if the rename came with a new assembly name. Any non-designer code-behind for this form that names MelroNexInterfaces, including using directives, needs the same change. I also plan a project-wide search for the old name afterwards so nothing is left mixing the two.

There is no logic to unit-test here. What a check should pin down is that the form compiles against the new namespace and opens in the designer without errors. At runtime each of the four controls should still report DataFieldType as the string field type and FileSelectionType as the any-file selector, with their existing entry types unchanged: check combo for share, calendar combo for due date, and combo box for method and assignee. A simple instantiate-and-assert test on those properties would catch a wrong member mapping.